The comments in the partial class JAplicarProdutosAgendaAlunos are written in Portuguese. The same goes for its sibling screen classes, while other readers of the code work in English. The header and the XML doc comments should say the same things in English so everyone can follow the periodicity filter without translating.

The file holds a file-level header comment and two XML summaries, all in Portuguese. The summaries sit on the Periodicidade field and the ComparaPeriodicidade function. Together they explain the filter on the student list by the periodicity picked in the combo, where 0 means no filter, and whether a row's student agenda matches. The code itself is fine. The problem is only language consistency. The sibling partial classes (ProcessarDocumentos, JGestaoDocumentos, JDadosFaturar, JRecebimentos) are getting the same English rewrite, so this one should match them.

I translate the meaning exactly and keep the "0 = no filter" detail. I leave identifiers such as Periodicidade, ComparaPeriodicidade and DadosLista untouched because they are names, not prose. No behaviour changes. The null checks on Item and Item.Agenda stay as they are, so no test is needed beyond the project still compiling.